The widget drill menu items, such as collapse-to, drill-up, expand and navigation, carry a public property and constructor parameters with profane, meaningless names. They should have names that say what they hold: the widget to refresh after a drill action. This keeps the code readable and professional.

Each drill menu item exposes an IWidget property with a profane name. For example, CollapseToItem checks it after collapsing. When it is set, the item creates and runs the "IntelliApp_RefreshElement" context command on that widget. Otherwise it calls Item.Host.Host.Refresh(). So the property is the widget to refresh, and I'll name it WidgetToRefresh. I'll use widgetToRefresh for the constructor and CreateItems parameters that feed it. Renaming the property only in the item classes would break every object initializer that sets it. In the sheet view, collapseTos adds a CollapseToItem with the property set to affectedDocument, so that call has to switch to WidgetToRefresh.

This is a pure rename with no change in behaviour. The null check and the fallback to the host refresh stay as they are. Other callers of these items in other files probably use the old name too, and I need to search for them. Only a successful build, plus a check that a collapse still refreshes the given widget, needs confirming.